The output file type setting uses generic "binary" and "text" labels, which don't match the file formats users actually deal with. Default output and the -writesif option should be expressed in terms of the actual SIU and SIF formats, so code and options read consistently.

Argument parsing starts outputFileType at CoreDefinitions.SifFileType.binary and switches it to SifFileType.text when -writesif is passed. The comment says text output replaces the default binary output. So "binary" probably means the SIU result format and "text" means SIF. The generic names hide which format is meant, and they don't line up with the option name -writesif. I'm renaming the enum members to SiuType and SifType rather than adding a lookup layer or keeping aliases. A straight rename keeps one name per format and lets the compiler catch every place that still uses the old names.

Behaviour should not change. The default stays the binary/SIU output, -writesif still selects SIF text, and the other flags keep their defaults. The enum definition and every switch or comparison on SifFileType elsewhere need updating, and any writer that picks a file extension from the value is worth a look. A test should check that parsing with no arguments gives SiuType, and that -writesif gives SifType.